When the schematic detail command mode changes, the notification sent to the application uses the wrong event type. Listeners waiting for the schematic detail-command change event never hear about it. The notify call should use the type those listeners subscribe to, and the file's usings should be tidied up.

When the mode changes, the code takes Application.Current as IRenranoApplication. If that cast succeeds, it calls OnNotifyEvent with a NotifyEvent.Args carrying NotifyEvent.Types.CommandModeChanged plus the before and new types. That enum member is probably not what the UI side now listens for when a schematic detail command switches, so the event goes out under the wrong type. The fix is to raise sch_detail_cmd_changed instead and leave the beforeType/newType payload and the null check as they are. I keep the existing Application.Current lookup rather than adding another dispatch path.

While I'm in the file, I'm dropping the SymbolMemberInfo and Property usings because they look unused. I'm also aliasing IRenranoApplication to Renrano.Interface.UI, which probably heads off an ambiguity with a same-named type elsewhere, as other files are doing. I still need to confirm that removing those usings breaks nothing. A test should check that a mode switch raises sch_detail_cmd_changed with the correct before and after values.